Setting the property that hides the reflow settings button has no effect, or fails at runtime. The Objective-C selector the binding sends is misspelled ("Settinsg"), so it does not match what the native class implements. The property should reach the real native setter so that apps can hide or show that button reliably.

The setter exports "setReflowSettinsgButtonHidden:" and sends that same string through Selector.GetHandle on both branches: objc_msgSend for direct bindings and objc_msgSendSuper for subclasses. The comment above it warns that selectors match by exact spelling and that a mismatch fails only when the setter is called, never at build time. "Settinsg" is a transposition typo, so the native side probably has no such method. The call then goes to an unrecognized selector instead of toggling the button. The fix is to spell the selector "setReflowSettingsButtonHidden:" identically in the Export attribute and in both GetHandle strings. Fixing only one of the three would leave either the registered export or one dispatch path broken.

I am keeping the property name, the marshalling attribute and the bool messaging helpers as they are, so callers do not change. I should still check the native header to confirm the exact spelling, and check whether a matching getter selector exists elsewhere with the same typo. Related bindings are being corrected too, for example isModified now returns bool rather than NSUrl. A device test should set the property in both binding modes and assert that no unrecognized-selector exception occurs and that the button visibility changes.